Cropping an image that is not 24bpp, such as a 32bpp ARGB picture a caller supplies, does not come back right. Such images should crop to the requested size with their colours intact. The test helper can only build 24bpp BMPs, so this case cannot be exercised yet.

The test helper Image in the test project always builds a 24bpp Bitmap, so every image a test hands to the graphics code is 24bpp. A 32bpp ARGB input never reaches the crop path, and that path chooses its target format from the source in a way worth checking. To cover it, I let Image take an optional System.Drawing.Imaging.PixelFormat that defaults to Format24bppRgb. Every existing caller keeps getting the same 24bpp output with no edits, and a test can ask for Format32bppArgb by name. I prefer this to adding a second helper because the BMP encoding stays the same and only the bitmap's format varies.

With that in place, a test can crop a 32bpp red image that is 41 pixels wide and whose crop width is 31, an odd width. It should assert that the result is 31 by 30 and still red at the bottom-right corner, (30, 29). An odd width like this probably catches any stride or bytes-per-pixel addressing mistakes in the crop processing.